Several identifiers in the converter are misspelled: the public image-flip helper is spelled "Filp", a local holding a stamp image is "iamge", and password parameters and option properties use "Decrpty"/"Encrpty". These typos make the code harder to read and search, and they spread into every caller. The names should be spelled correctly throughout without changing any behavior or the command-line flags users type.

In this file the flip helper is declared as the public static FilpImage, and the EXIF-orientation switch calls it for TopRight, BottomLeft, LeftTop and RightBottom, the last two wrapping it inside Rotate. Because it is public, the watermark code also calls PdfUtil.FilpImage for its horizontal and vertical flip flags. I rename the method to FlipImage and update every call site in the same change. Leaving the old name in place as a forwarding alias would keep the typo alive, and each caller is ours to edit. Parameters, matrix logic and return values stay exactly the same.

While I am at it, I fix the related misspellings elsewhere. The iamge local becomes image. The PdfConvert constructor parameter encrpty becomes encrypt. The option properties Decrpty and Encrpty become DecryptPassword and EncryptPassword, and every opts usage in the dispatch switch follows. The Option attributes still say "decrpty" and "encrpty", because those are the long flags users type, and changing them would break existing scripts. A build is the main check, since any missed reference fails to compile. A small orientation or watermark test that confirms flipped output is unchanged would also help.